The texture mapping section of the shaders inspector has no way to push an edited mapping value, such as spacing or mirroring, back to the native data and have the native dialog apply it. The dimension inspector can already do this. Edits made here should take effect the same way.

Right now WCTextureMappingContainer only copies fields from the native source into its managed Data. It has no path going the other way. The dimension container already has ValidateChange. It switches on the WETextureAction, writes the named fields from Data into DataBase, and then calls Inspector->Base.ValidateChange with the action cast to int. Both containers work on the same XCTextureMappingData, so I don't want to write a second copy of that long switch. I'll move the switch into an internal static Copy on WCTMDimensionContainer and call it from both places.

The texture mapping container needs an Inspector pointer to the dimension dialog. The new ValidateChange has to return false when either DataBase or Inspector is null. The existing one checks only DataBase. The bool needs to be marshalled as U1 so native callers read it correctly. Whoever creates the texture mapping container must set Inspector, and that wiring still needs a look. A test should check that each action copies only its own fields, and that a null pointer gives false without calling into native code.